Dashboard pages keep their own private copies of shared helpers. WhatIf defines its own case-insensitive JSON options for parsing scenario actions, and Servers keeps a hand-written risk-order list. Both should use the shared definitions in LordaVan.Core so behaviour stays consistent and nothing drifts.

WhatIf holds a static JsonSerializerOptions with PropertyNameCaseInsensitive set to true, and uses it only in Parse to read a scenario's actions JSON into a list of WhatIfAction. Parse catches JsonException and returns an empty list. Options like these probably appear elsewhere in the solution, so I point Parse at JsonDefaults.CaseInsensitive from LordaVan.Core and drop the local field. Before I do, I still need to confirm that the shared instance really is case-insensitive and has no other settings that would change how actions bind. The Deserialize call itself, the null fallback and the JsonException catch stay as they are.

Servers has the same pattern: a string array ranks risk levels for MaxRisk. I replace it with the RiskLevel enum, using Enum.Parse to order the values. One edge case differs. With the array, an unknown string got index -1 and simply ranked lowest. With Enum.Parse, it throws, so I need to check that the risk strings always match the enum names. A test should pin down that mixed-case action JSON still parses, that malformed JSON still gives an empty list, and that MaxRisk returns the highest level.